The main control's code-behind has several spelling mistakes. A comment says "wil", and a doc comment says "Opne Dialog". The helper that returns the folder of the bundled ImageMagick tools is named "ImageMagic", which does not match the product's actual name. These typos make the code harder to search and look careless to anyone reading or maintaining it. The spelling should be corrected throughout, and the application should behave exactly as it does today.

The control resolves two tool folders next to the assembly. One is a "C32" folder for G'MIC and the other is an "IM" folder for ImageMagick. The ImageMagick lookup lives in a private static method called GetImageMagicExecutablePath. Its callers are the two CartoonizeImage calls, one inside the slider branch and one in the default branch that passes 50. A third caller is the initialization code that sets convertExecPath before copying executables into a random subfolder of MainFolder. Two comments also contain typos: "wil" above button_Click, and "Opne" in the summary for ShowOpenDialog.

The fix is a rename of the method to GetImageMagickExecutablePath, with every call site in this file updated to match, plus the two comment corrections. Keeping the old name as a forwarding alias would add nothing, because the method is private static. Code outside the class cannot reach it, so a plain rename is enough. The method body stays the same and still combines the program folder with "IM". All arguments passed to CartoonizeImage, including factor, _origImageFilePath and the literal 50, stay the same.

The main risk is missing a call site, but the compiler would catch that because the old name would no longer exist. It is probably worth searching the project for "ImageMagic" in case a reflection lookup or string depends on the name. That seems unlikely for a private helper. No new test is really needed. A clean build, plus a cartoonize run with both the slider branch and the default branch, confirms that the tool path still resolves.